The data reader that wraps a System.Data.DataView cannot be used. A caller has no way to construct it from a view, and its column collection never sets up the name index it relies on. The collection's change handling also does not line up with the change kinds the owned-collection base class reports. The goal is that a caller can create the reader over a DataView, that it starts before the first row, and that its columns are filled in and can be found by name as columns are added, removed or reset.

Right now SqlPythiaDataViewReader declares its fields: dataView, rowIndex, isClosed and columns. Nothing ever assigns them, because there is no constructor that takes a DataView, so columns stays null. The nested ColumnCollection declares columnsByName but never creates it. The first change notification reaching FireCollectionChanged would therefore fail on a null dictionary. The collection also has no constructor that hands its owner to the OwnedCollection base, which that base probably requires. Finally, the switch tests for Cleared, Add and Remove. The enum most likely names its members Reset, ItemInserted and ItemRemoved, and I still need to check OwnedCollectionChangeType to confirm that.

I will add a constructor that takes the DataView. It stores the view, sets rowIndex to -1 so the first Read moves onto row zero, builds the ColumnCollection with the reader as owner, and then calls InitializeColumns. I need to check that InitializeColumns fills the collection from the view's table. The collection gets a constructor that simply passes the owner to base. I will create the dictionary in a field initializer rather than in the constructor body. Field initializers run before the base constructor, so the index already exists if the base fires a notification during construction. The case labels change to the enum's real member names. I will keep the logic as it is, including rebuilding the index on Reset from whatever items remain and the null checks on the old and new column.

A test should build a reader over a small DataView and cover four things. Columns can be looked up by name straight after construction. Read starts before the first row. Removing a column drops its name from the index. Clearing or resetting the collection leaves the index matching the items that remain.